The forge test covers only the first strengthening step and one side of gem composing. When a player goes on to strengthen a weapon from +1 to +2 without enough stones, the quick-buy dialog should suggest how many stones are needed. Buying them should let the upgrade finish with the right gold charged. Gem composing should use only the lower-tier gems the recipe needs and leave the rest in the bag.

The scenario currently strengthens the worn weapon to +1, checks that the bottom panel shows "+1" and a price of 4500, and then moves on to advancing. Nothing checks what happens when the next step needs more stones than the player holds. I want the flow to run end to end. Clicking UseBtn should open AttriBuyItemView with the IFNum field pre-filled. For +2 that field should read 6. Confirming BuyBtn should buy the stones, and a second UseBtn click should raise the weapon to level 2, leaving the server-side gold at 4000. If the dialog offered a default count or the wrong shortfall, or the purchase did not unblock the upgrade, the player would get stuck. This probably touches the forge or buy-dialog logic in other files, which still needs a look.

For composing, the test already checks that one 40002 gem is produced and that gold ends at 9800, but not what happens to the inputs. The material text shows 3 of a required 2 Ruby, so after composing exactly one 40001 should remain. Asserting on BagNum for 40001 pins that the recipe cost is deducted exactly, neither too much nor too little. The waits after each click follow the existing pattern so the dialog and the server response have settled before the asserts.